Several test classes each keep their own copy of the reflection helper that wires a component's unset public fields the way the inspector would. The copies differ slightly in which field types they fill. I want one shared version on the base test class so every suite wires objects the same way.

NecklaceTests has its own private static Wire(object, Transform). For each public instance field that is still null, it builds a value by type. A Button gets a button. Anything assignable to Transform gets a child's transform. Any other Component gets a child with that component added. A GameObject gets a child, and a Material gets a blank material. MakeUpTests and SchoolTests carry near-identical variants. HomePageTests holds Wired, Buttons and NoException, which SchoolTests reaches through other classes. GameTest is gaining a protected Wire(object, Transform) that also fills Texture and Sprite fields. It only treats Button, Transform and RectTransform specially and adds any other Component subclass.

In this file I just delete the local copy, and the existing calls bind to the inherited one. The base version is close, but not identical. Transform subclasses other than RectTransform would be added as components instead of being taken from a child's transform, and Sprite and Texture fields will now get filled too. I should check that NecklaceUI and the other wired types only declare plain Transform or RectTransform fields. The necklace tests should still pass unchanged, and they should still log no exceptions.